Two problems with the drilling cover in the design view. When the two measurement points used for the drill direction give no usable cross product, the code carries on with a zero or NaN drill vector. Regenerating the cover also stacks a new 3D element on top of the old one. Degenerate picks should be treated as a failure, and only one cover should be visible at a time.

Right now the try block calls KreutzProdukt on MS[1] and MS[3] into drillVector and ignores what it returns. When the picked points are collinear or coincide, the result is degenerate and drillVector can end up NaN. The code then flips the axis, sets mSide, and runs CalcBM with garbage. I'll check the return value: if it is 0, or drillVector.X is NaN, I throw InvalidOperationException. That sends the case into the existing catch path instead of adding a separate error branch. Testing only X for NaN should be enough, since NaN probably spreads through all components together.

Where BD0.stl is saved and loaded with Add3Delement as a DrillingCover, the old ID3Ddesign element is never removed, so repeated generations pile up. I'll call UnloadDesignCover just before the add. I still need to confirm that it copes with the case where no cover is loaded yet. Tests should cover two things: degenerate points must reach the catch path, and regenerating twice must leave exactly one DrillingCover element.